Two lookups in this controller return the wrong rows. The table/group query returns group 'E' tables from every system, not only the requested system. The Hiber query that picks first- and second-level units matches nothing when several unit codes are passed together. Both should return exactly the rows for the requested system and for each listed unit code, so the data that gets sent is correct.

In strSql0 the WHERE clause reads `b.systemid = ... and c.grpcod = 'A' or c.grpcod = 'E'`. SQL binds AND tighter than OR, so this means "(this system and group A) or any group E". Group E tables from every system end up in dt0. Putting parentheses around the two grpcod tests ties both to the system filter and keeps the rest of the statement as it is. I prefer this to rewriting it as an IN list because the change stays small and easy to check.

In the Hiber query, strB00s is probably a comma-separated list of dmcod values. It goes inside a single pair of quotes, so `in('x,y,z')` compares dmcod against one literal string and matches nothing when there are several codes. I will turn each comma into `','` so every code gets its own quoted item. This must run after the quote-doubling Replace, or the quotes I insert would be doubled as well.

Edge cases: a single code behaves as before. An empty strB00s still gives `in('')`. If the list has spaces after the commas, the items would carry leading spaces and fail to match, so I need to check how strB00s is built. A test should assert that a multi-code input returns rows for each code, and that group E rows from another systemid no longer appear.